The interop-to-legacy layer now lives under the Sage.Simply.InteropToLegacy namespace. The domain entity files still import the old Simply.InteropToLegacy name, and many also carry unneeded DataViewer.RawData imports. As a result the domain entities either fail to build or drag in a dependency on the data viewer. The code should compile against the renamed namespace and stop referencing DataViewer.RawData where nothing uses it.

Right now this file imports Simply.InteropToLegacy. That name no longer matches where the interop layer's types live, so the references fail to resolve unless I point the directive at Sage.Simply.InteropToLegacy. The file also brings in Sage.Simply.DataViewer.RawData as a whole namespace. I believe nothing here needs it, which makes it a stray coupling to the data viewer. I'll confirm that by building after I drop it.

I'm going with the plain rename over adding an alias, since a rename keeps every call site unchanged. The same two edits repeat across the domain entity files, along with other dead usings there. One case needs care: a file that uses SimplyReport or ReportBase through explicit aliases keeps those aliases, and only the blanket namespace import goes. Any file where a RawData type is really referenced would break, so I'll leave that file's import in place. There's no behaviour to test. A clean build of the domain project is the check that matters, and afterwards I'll grep for any remaining Simply.InteropToLegacy references.